When several tests in one run start a game, AssignDrinks pages left open by an earlier test still listen for drink-assignment taps. On the next tap each of them hands out its own drinks, so a later test sees extra or wrong drink counts. Also, the earlier app instance keeps running while the next game starts. Each test should start clean, with none of the earlier test's pages or app affecting it.

StartGame currently calls MinigameHandler.FinishUnhooking, resets MinigameHandler.PreviousAssignedDrinks and Globals.IsExiting, and then calls Phone.Start. This unhooks the GameScreens of earlier tests from MinigameHandler's static events. It does nothing about AssignDrinksItem.AssignEvent, which is also static, so every AssignDrinks page an earlier test left open is still subscribed. The next tap on an AssignDrinksItem fires all of them, and each hands out drinks. The earlier app is also never stopped before the new one starts, so its code can still run while the new game sets up.

I'll call Phone.Quit first, so nothing from the old app runs during the reset. Then I'll set AssignDrinksItem.AssignEvent to null. The event is static, and the old pages are unreachable, so nulling it is simpler than tracking and unsubscribing each page. This probably relies on the new pages subscribing again once they open; I still need to confirm that. It needs a using for SolnoNix.Controls, and the header comment should describe the new clearing. A test should open AssignDrinks in two games in a row and check that one tap assigns drinks only once.